The members of the limited-time event dialog-seen state enum use inconsistent names: IntroDialogSeen, CompleteLimitedTimeEventDialogSeen, AlmostExpiredDialogSeen and ExpiredDialogSeen. They should follow one shared prefix convention so the related flags group together, are easier to find and read the same way everywhere. The meaning and behavior of each flag must not change.

Each of the four HasSeen…Dialog methods masks _eventDialogSeenFlag with a single member of LimitedTimeEventDialogSeenState and returns true when the result is greater than zero. Per the existing comment, each state is its own bit, so several dialogs can be marked seen at once. The methods themselves are fine. The problem is the enum naming. One member repeats "LimitedTimeEvent", and the others put the state word first and "Seen" last, so the flags don't group or sort together. I'm renaming them to a common DialogSeenState prefix followed by the state (Intro, Complete, AlmostExpired, Expired). I'm leaving the accessor method names alone so callers outside the enum don't change.

This is a pure rename. The underlying bit values must stay exactly as they are, because _eventDialogSeenFlag is probably persisted or compared as an int. Any reordering or renumbering would misread saved data. The enum declaration lives in another file and needs the same rename. So do any setters that OR these bits into the flag, and any other references elsewhere in the project, which still need a look. A test should set each bit on its own and in combination, then check that only the matching HasSeen methods return true.